The SpaceView code is cluttered with casts the compiler does not need. Every click handler wraps its anonymous delegate in an explicit UnityAction cast. The comment panel slide passes its target position through a float cast around an integer conditional. This noise makes the view harder to read and out of step with the cleanup happening across the UI code. I want these redundant casts gone so the code reads naturally, with no change to button behaviour or to how the comment and tools panels animate.

Today SpaceView registers its button handlers as `AddListener((UnityAction)delegate { ... })`. That covers the add-friend button in both of its branches, the details back button and the emoji button. Button.onClick is a UnityEvent whose AddListener takes a UnityAction, so an anonymous method with no parameters converts to it implicitly and the cast adds nothing. The slide in SetCommentDisplay calls DOLocalMoveX with `(float)((!bs) ? (-580) : 0)` for the comment panel and `(float)((!bs) ? 0 : 580)` for the tools panel. The first parameter is a float, and the int result of the conditional widens to it implicitly, so those casts are redundant too.

I'll drop the casts and leave every handler body, the conditions and the 0.3f duration as they are. One thing to watch is AddListener overloads. If some overload accepted a different delegate type, removing the cast could make the call ambiguous. The target here is UnityEvent with no type arguments, and it has only the UnityAction overload, so resolution stays the same. For DOLocalMoveX, the int-to-float conversion is exact for -580, 0 and 580, so the positions do not change. The same cleanup runs through other views too, such as the coin controls and the magic-weapon view. There, Object-cast null checks and base-type casts are being simplified in the same spirit.

There is no behaviour to test beyond the build succeeding. A quick check should confirm three things: the add-friend button still shows the "已是好友" hint for an existing friend and calls ModifyFriend otherwise, the back and emoji buttons still respond, and the comment and tools panels still slide between x = 0 and ±580.